The dimension-item records in the Excel report fact map declare every one of their own columns as NotNull. Real dimension items often leave some of these values empty, such as the connected structure item, the display folder or the write-back identity. The flags should instead say what these view-only columns really are: values carried with the record and never used as query criteria. The three boolean columns should also be declared with the same boolean attribute type as the other ManageExcelReport schemas. Hierarchy levels, drill-down items and fact map items should then all describe their columns the same way.

Today FillSchema for XlrFactMapDimItem starts its own columns at attributeOffset, right after the inherited ElredorView columns. It adds sixteen numbered columns, from DimensionItemId at 1 to WbValGenInServer at 16, and then the unnumbered ParamFunctions array. Each numbered column gets ElredorColumnProperties.NotNull. WriteBackType and StructureItemType are Enumeration columns, so they go through the variable d: the enumeration type is attached first and the flag is set on its own line. WriteBackSelectable, CodeKey and WbValGenInServer are declared with ElredorAttributeType.Bool.

NotNull is the wrong property for this record. XlrFactMapDimItem is an element type. XlrFactMapDimHierarchy.Levels uses its schema as ContainedRecordMeta, so these records live inside a fact map and are never rows of a table that anyone filters on. Several of the values are optional by nature. A level without a connected structure item, an item with no display folder, or one that is not write-back enabled has no meaningful value to put there. Declaring them NotNull probably makes Elredor reject or complain about records that are perfectly valid. What these columns really share is that they should not be offered as query criteria, so NotQueryable is the property that fits. The sibling schemas in the same area get the same treatment, namely XlrFactMapDimHierarchy and XlrFactMapDrillDownItem, so the whole fact map describes its columns consistently.

I could add NotQueryable next to NotNull, but that keeps the constraint that causes the trouble. Dropping the flags entirely would let these columns show up as query candidates, which they are not. Replacing NotNull with NotQueryable, and nothing more, is the smallest change that states the intent. The enumeration columns need the same swap on their separate d.Flags line. EnumerationType must stay assigned to XlrWriteBackTypeEnumerationAttribute and XlrStructureItemTypeEnumerationAttribute, because the accessors cast to those typed attributes. The comment above the WriteBackType flag still talks about the NotNull flag, so it needs a look once the flag changes.

For the booleans, the new XlrFactMapItem schema declares its flags as ElredorAttributeType.Boolean. I am aligning WriteBackSelectable, CodeKey and WbValGenInServer with that. I still need to confirm that the boolean accessors in this class cast to the attribute type a Boolean column produces. Otherwise the accessor at that offset would fail on its cast even though the column order is untouched.

The ordering constraint is the main edge case. The accessors add 0 to 16 to attributeOffset, so nothing may be inserted, moved or dropped, and only flags and the boolean type enum change. ParamFunctions keeps its lack of an order number and its ContainedRecordMeta of XlrFunctionalParameter.Schema. The other schemas probably follow the same pattern and should change in step. I also need to check whether anything else reads these columns' flags, for example serialisation or validation code that relied on NotNull to supply defaults. Any such code would now see null values it never saw before.

A test should build XlrFactMapDimItem.Schema and check every own column. The names and order numbers should be unchanged, and each numbered column should carry NotQueryable and not NotNull. The three boolean columns should have type Boolean, and both enumeration columns should keep their enumeration types. ParamFunctions should still point at XlrFunctionalParameter.Schema. A second test should create an item with the optional text fields left empty, read every accessor, and check that none of them throws on a cast. The same item should also embed cleanly as a level of an XlrFactMapDimHierarchy.